The dataflow value domain for objects is called "BelviRo", with an interface "AptBelviRo" and an array variant "AptArrayBelviRo". The name says nothing about what the type represents, so the tuple code that increments, adds to, or measures the length of object values is hard to read. The type should be renamed to something descriptive, consistently across the dataflow code.

In IncTuple.propagateValues, a nullable operand goes through doINC. An operand that is an AptBelviRo with a pointer front-end type is rebuilt with BelviRo.build(mask, type, type), and any other value passes through unchanged. The code is fine, but the name BelviRo is unclear, and the header comment has to call the value "an belviro", which tells a reader nothing. Sibling tuples such as the decrement, add and array-length ones use the same type, so a rename only works if it is applied everywhere together. A local alias in one file would leave the confusing name in the rest.

I am renaming to ObjectDomain and AptObjectDomain, which fits the existing names AptNullableDomain, AptPointerDomain and IntegralDomain. AptArrayBelviRo becomes AptArrayDomain. In this file the work is the `is` check, the cast, the build call and the wording in the comments. The behaviour stays the same: the null and non-pointer fallback is kept. Existing increment tests should still pass without change, and a compile across all the dataflow tuples shows whether any reference was missed.